Synchronising slaughterhouses and site quality schemes is unreliable. In both sync routines, the save of modified local objects is started but not awaited, and the deletions of stale rows run while that save is still in flight, using the same service. The service's pending change lists can then be reset in the middle of the save, so updates may be lost or only partly written. The save should be fully complete before any deletion starts, with errors still reported, so that a sync leaves the local data consistent.

In the slaughterhouse sync, after GetChangeAsync fills abModifs and abCreats, the code stores the task from AbattoirService.SaveAsync(abModifs) in creationTask. Without awaiting it, it builds the list of synced IDs, cleans up orders, and calls AbattoirService.DeleteAsync(abCreats). Only then does it await creationTask. The site quality scheme sync does the same: SiteDemarcheQualiteService.SaveAsync(objectsToSave) goes into saveTask, the breeder-only pickup slip work runs, DeleteAsync(localDemarchesQualite) runs on the same service, and saveTask is awaited last. So each save can overlap with a DeleteAsync on the same service. From the task, that service keeps change lists that a delete resets, so the save can lose its pending changes partway through.

The fix is to await each SaveAsync right where it starts, with ConfigureAwait(false) to match the other awaits, and to drop the trailing awaits. I don't want to keep the concurrency and try to protect the service's state with a lock or a separate instance. The later steps don't need to run alongside the save, and a lock would be guesswork about service internals I haven't checked. One side effect is that a failed save now throws before the order cleanup and deletions run, instead of after them. That seems better than deleting rows when the save did not go through. The order cleanup and pickup-slip steps may also use other services. They will now see the saved data, which is probably fine, but I should check it.

A test should use a fake service that records call order. It should show that SaveAsync finishes before DeleteAsync starts in both methods. It should also show that when SaveAsync throws, the exception propagates and DeleteAsync is never called.